Several forms, including this one, close by disposing themselves directly, so the normal Windows Forms closing sequence never runs and any FormClosing or FormClosed handling is skipped. These forms should close the ordinary way and still be fully released afterwards.

Right now Form59 ends itself with a bare Me.Dispose(), both from the Kapat image's click handler and after Form7.Sozlesme_Kayit saves the contract text. Disposing tears the window down without raising FormClosing or FormClosed. So any handler that relies on those events, in this form or in code that opened it, probably never runs. The same pattern appears in many other forms' Kapat_Click and completion paths, and they all need the same treatment.

I want to call Close() first so the close events fire, and keep the Dispose() call afterwards. I am not replacing Dispose with Close alone, because a form shown with ShowDialog is not disposed by Close. Calling Dispose on a form that Close has already disposed should be harmless. If a FormClosing handler ever cancels the close, the Dispose still follows, and that interaction needs a look. A test should check that FormClosed fires once on Kapat and after the save path, and that the form ends up disposed.